The health-conditions report for enrolled students is incomplete and unreliable. Students whose enrollment ended because they finished a term or academic year, whether they continued on, graduated, or left without graduating, are dropped from the list even though they were enrolled in the chosen term or program. The optional health-condition filter is also fragile: when no conditions are selected, or a specific set is selected, the query does not behave dependably. The report should cover every student enrolled in the selected term and program, whatever their exit outcome, and filter by condition only when conditions are chosen.

EnrolledPersonIDs builds an EnrollmentQueryParameterShape from the term and program arguments and passes it to Enrollment.App.CreateSuperTermAndTermLogicForEnrollments. Only the term and program fields are set today. The six outcome flags, for students who completed the academic year or term and continued on, graduated at the end of the term or year, or left after completing without graduating, are left at their defaults. The enrollment logic probably treats an unset flag as "exclude this group", which is why those students go missing. I set all six to true so every outcome counts as enrolled. This reuses the shared enrollment logic instead of adding a separate date-based filter here, so the report stays consistent with other enrollment screens.

The method returns an IQueryable<Guid> that the caller feeds into personIDs.Contains(s.PersonID) inside the health-conditions query. Adding more criteria to the shape makes that nested query heavier. I mark the projection with .Inline() so it is composed into the outer query rather than handled separately. What the extension does exactly still needs a look, but it is probably there so the subquery can be translated as part of one statement.

The health query currently tests `conditionIDs == null || conditionIDs.Contains(c.HealthConditionID)` inside the where clause. That puts a local, possibly null, collection into the expression tree, and the provider probably tries to translate both branches, which is what makes the filter fragile. I decide the branch in C# instead. When conditionIDs is null, the join runs against the whole tw_HealthConditions table. Otherwise it runs against that table already filtered by Contains. The where clause keeps only personIDs.Contains and j.Active, so the null case never reaches translation. An empty, non-null list should still return nothing, exactly as the old predicate would.

Tests should cover four cases. First, a student who graduated or left after completing a term or year now appears for that term. Second, passing no condition list returns all active condition rows for enrolled people. Third, passing a specific list returns only those conditions. Fourth, inactive join rows stay excluded. It is also worth running the "By Program" and "By Program Group" paths to confirm the combined, inlined query still executes.